The queue-management window's toolbar in OperazioniOrdine is still built with an old function-key option (AttivaStutturaTastiFunzione.No) and an old style (ToolbarStyle.Window). Other screens are moving to a unified toolbar API. This one should match them so it keeps building and looks like the rest.

In GeneraWindowGestioneCoda_Tabella_ToolBar I build the "toolwindowgestionecoda" toolbar. I pass AttivaStutturaTastiFunzione.No to leave the function-key structure off, and I set the style to ToolbarStyle.Window. The toolbar API is being consolidated. The yes/no enum values become Attiva and NonAttivare, and the many visual styles are collapsed. In the other screens being updated, each toolbar (NewGrande, Text, DinaminicTools, BackGroundWhite) goes to ToolbarStyle.Standard. So I switch this call to NonAttivare and Standard. That keeps the original intent of function keys off and uses the single remaining style.

I'm not aware of a window-specific style to keep, so Standard is the consistent choice. It probably changes how the toolbar looks inside the WebWindow, and that needs a visual check. I should still check whether the buttons added later in this method pass KeyboardButtonsFunction values. Elsewhere those are being reset to None. A test should confirm the page compiles and the queue window still renders its toolbar and buttons.